In a mission, the gesture weapons are never actually created. Picking a weapon on the wheel throws an exception. The Dédé la Braise power has nothing behind it. The tutorial cannot ask for the current tap projectile either.

The instantiator should:
- give each gesture (tap, long press, double long press, double-finger slide) the weapon it is configured with when the scene starts,
- swap a gesture's weapon when the player picks another one on the wheel,
- apply every upgrade the player owns for that weapon,
- let the power replace the double-long-press weapon for a while and then restore it.

Right now the instantiator only wires itself up in Awake, registering ActionModePowerEquipped on the wheel's weaponHasChangedEvent. Every entry point that matters, GetCurrentProjectile, ActionMode and ActionModePowerEquipped, throws NotImplementedException. ResetEquippedDoubleLongPressWeapon is empty. The class already holds one prefab field per weapon (_simpleRifle, _shotGun, _mortar and so on), one enum field per gesture (_tapWeapon, _longpressWeapon, _doublelongpressWeapon, _doubleslideWeapon) and _doubleLongPressEquippedWeaponBeforeDedeLaBraise. So the data is there, but nothing ever turns it into live weapons. As a result a mission has no weapons and the first wheel change crashes.

I'll keep a dictionary from gesture to the live AbstractWeapon and route everything through one Equip(weapon, gesture) method. If the gesture already holds that same weapon, Equip returns and does nothing. Otherwise it disables the old weapon's input, removes it from InGameScene's AbstractWeaponDictionary and destroys it. Then it updates the matching gesture field and instantiates the new prefab under the instantiator's transform. Finally it records the new weapon in both dictionaries. A small switch maps each weapon enum to its prefab. If that returns null, only the gesture field changes and no object is created, which leaves the slot empty without failing. Start equips the four configured weapons and subscribes to StartExitInGameSceneEvent. The handler unsubscribes itself and sets _registeredOnExitScene.

The code also suggests another approach: instantiate every prefab up front and toggle them. I don't take it. Destroying and recreating keeps exactly one live instance per gesture, so its input subscriptions, magazine and pool hooks all belong to one object. That matters because WeaponTapProjectile adds Shoot to the tap event inside EnableInput. A dormant weapon with input left on would fire too.

Upgrades are the tricky part. The weapon's own Start initialises its magazine (WeaponTapProjectile calls _magazine.Start there), so upgrading in the same frame as Instantiate would probably act on uninitialised state. I'll run a coroutine that yields one frame, stops if the weapon has been destroyed in the meantime, and then calls Upgrade for each entry in weaponInfoByWeaponType that AbstractWeapon.IsUpgradeOwned reports as owned. That helper is new on AbstractWeapon and checks the shop for an item named after the weapon and the upgrade. Upgrade itself must stop throwing in the base class.

Dédé la Braise comes through ActionMode with a null item. On the double-long-press gesture I save the currently equipped weapon before switching, but only if it isn't already the Dédé weapon. Otherwise a second activation would overwrite the saved weapon with Dédé itself and the reset could never restore the real one. ResetEquippedDoubleLongPressWeapon then simply re-equips the saved weapon. A non-null item equips item.originalWeapon.weapon. ActionModePowerEquipped forwards to ActionMode using the GetMode() of the item's original weapon. GetCurrentProjectile returns the tap weapon cast to WeaponTapProjectile, or null if there is none.

Other files have to change alongside this. The weapons are created in Start, after a scene may already be ready, so AbstractWeapon.Awake must enable input immediately in that case and unsubscribe from SceneIsReadyEvent once it fires. It also needs to hook the exit event and its magazine's bullet-used callback. WeaponTapProjectile has to drive its magazine and register Shoot. Tests should build a mission scene with the prefab fields set on an inactive instantiator and step one frame. They should then check that each gesture holds a live weapon, that a tap fires, that a wheel change replaces the instance and the scene dictionary entry, that owned upgrades are applied after the first frame, and that the power swap restores the previous double-long-press weapon.